Attachment links in the generated e-mails break when a file name has a space in it. The link is built with a raw space, so "a b.pdf" ends up as an unencoded space in the URL. Links should carry a proper %20 so they open reliably in mail clients.

Right now the loop skips null entries and files that aren't on disk under UploadFilePath. For the rest, it builds sFile from newPath plus HttpUtility.UrlEncode(oVessels.Filename), then replaces every "+" with a literal space. That string goes to MailTemplate_EntryAttachmentItem as both the link target and the text. UrlEncode turns spaces into "+", which is form encoding, not path encoding. Turning those back into raw spaces gives an invalid URL, and some clients cut the link off at the first space.

The fix is to replace "+" with "%20" instead. A real "+" in a file name is already encoded as %2b, so only spaces change. Dropping UrlEncode for UrlPathEncode would be a larger behaviour change, so I'll stay with UrlEncode. The same Replace pattern sits in several sibling mail builders, and they need the same edit to stay consistent. The visible text will now show %20 as well. A test should check that "a b.pdf" produces "a%20b.pdf" and "a+b.pdf" produces "a%2bb.pdf".